When the switch box dialog is opened a second time and the user closes it without choosing, for example with the window's close button, Show hands back the result from the earlier showing. That stale result gets acted on. Each showing should report nothing unless the user actually confirms during that showing.

Show sets CanChangeLeg, the title and SelectedSwitchBox, then blocks in _windowManager.ShowDialog and returns the response field. The existing comment admits that when the window is closed some other way, response keeps whatever it held before. That is only null on the first showing. Since the view model is reused, a later showing closed without Ok returns the previous DialogResult, and the caller treats it as a fresh answer. The fix is to clear response to null at the start of Show, next to the other per-showing state. I prefer this to clearing it after the call returns, because resetting at entry also covers any path that leaves the field set. The comment then needs to say that response keeps the null it was given at the start of this showing.

A test should show the dialog, confirm, then show it again and close it another way, and expect null the second time.